The in-game pause menu state no longer builds against the MonoGame-style framework the project is moving to. Its colour fields use a `Color` type from the old graphics namespace and a colour name that no longer exists. Its sprite loads use a folder capitalisation that probably will not resolve on case-sensitive file systems. The pause menu should compile and load its backdrop and title art again.

Right now the state declares `cYellow`, `white` and `BGMaskColor` as `Microsoft.Xna.Framework.Graphics.Color`. Under the newer API, `Color` lives in `Microsoft.Xna.Framework`, so that qualified name does not resolve. The right-hand sides already use an unqualified `Color.Yellow` and `Color.White`, so the short name should bind to the correct type. I'll just use `Color` rather than spell out the new namespace. `Color.TransparentBlack` is gone, and `Color.Transparent` is the zero-alpha black equivalent. The mask's starting value therefore stays the same, and `MaxBGMaskAlpha` and `BGMaskTransitionSpeed` are untouched. The other states swap `TransparentWhite` for `new Color(255, 255, 255, 0)` because they need white. Here the value was black, so the named constant fits.

The pause menu texture and backdrop load from `Sprites\...`. The other states are moving to a lowercase `sprites` prefix, matching `fonts`, which is already lowercase. I'll do the same so content lookups work where case matters. The `SpriteNames` entries loaded in the loop probably carry the old capitalisation too and still need a look. A check should open the pause menu on a case-sensitive system and confirm that every texture loads and that the background mask starts fully transparent.